The gameplay script tests pass too easily. If the game throws while a script runs, the exception text ends up in the host output, but a test still passes as long as the "show" snapshots look right. Several things also go unchecked: that finishing a mission costs energy, that the player really lands on the main menu's content, and that a kill finished by an exploding bullet is counted in the player's stats. I want these tests to fail on any exception and to cover those three behaviours, so that such regressions stop slipping through.

Right now `Shows` runs the script through `Host.Run` and splits the output on "state: ", and nothing else. A script can hit an exception partway through, and the test still passes if the states it later prints happen to match. I'll check the whole output in `Shows` for the word "Exception" before splitting. Doing it once there covers every test that uses the helper, which beats adding the check to each test one at a time. The risk is a false failure if a valid screen ever prints that word. That seems unlikely, but I should keep it in mind.

In the mission-flow test, the final snapshot already checks `main_cash_num = 620`. I'll also assert `main_energy/main_energy = 9/10` there, so the energy cost of playing shows up next to the reward. In the test that returns to the menu after Mission 1, checking `StartsWith("MainState")` only tells me which state is on top. Once a guide can pop up over the menu, that check probably isn't stable. Asserting that `main_panelgold01/main_gold_num` appears confirms the menu content is there no matter what overlays it.

The skills test currently clicks a skill again with none left and expects `PowerUpsBuyState`. I'll keep the first snapshot's checks that all three skill counters are 0 and the cart shows ∞. Then I'll turn the rest into a real shot. The script fires once, waits, and drags `playing_rotateview` by 0 and -250 px while zoomed in with eagle eye, where the drag is divided by 19.8. That works out to about 0.79 degrees, or roughly 0.7 m below the head at 50 m. The body hit does 40 of the target's 50 health, so only the explosion can finish the kill. This separates explode-kill counting from an ordinary kill. After the win screen, `win_01_quit01` goes back to the main menu, where the first guide appears. `back` closes it before `main_levelbutton` opens the player info screen.

The test should pin down that the final state starts with `PlayerInfoState` and contains "Explode kills: 1". The waits are part of the timing and shouldn't be trimmed: 2 s after the first shot, 4 s after the second, and 4 s after quitting. The aim numbers depend on the zoom divisor and the target distance, so if either changes, this test has to be recalculated.